The interview screen and the editorial screen each build their own camera canvas with the same five lines. That canvas is placed on the interview's plane at 0.01 units a pixel, facing the camera. Because the setup is duplicated, a fix to placement or scale made in one builder can be missed in the other. Both screens should get their canvas from one shared definition so they stay in step.

Right now BuildInterviewUI and BuildEditorial each create a "Canvas" object through Kit.Obj. Each one sets worldCamera to Camera.main, places the canvas at IvPlane of the screen centre, copies the main camera's rotation, and scales it by 0.01. The editorial copy even carries a comment saying it is placed the way the interview's is. That is the whole problem. Two sites encode one placement rule, and nothing keeps them agreeing. If someone changes the depth or the scale in IvPlane's neighbourhood and forgets the second site, the editorial texts and the interview texts stop lining up with what the camera sees.

I'll put the setup in a private static helper beside IvPlane in this partial class and call it from both builders. BuildEditorial lives in another file of the same partial class, so it can reach the private helper. Behaviour has to stay identical. The helper still reads Screen.width and Screen.height at call time and still uses Camera.main each time, so the result matches the inline code exactly. A test should check that both canvases end up with the same position, rotation and 0.01 scale as before, with worldCamera set to Camera.main.